Parts of the WebDAV plugin still import namespaces with unreadable names like CLwXwGX2seafIlsxdS0 and PyCn5xXRXQtoRU5NtuI, and call helper methods by inconsistent names. Across the codebase these namespaces and members are being given readable names such as Providers, Accounts and Utilities. Until this file is brought in line, it either fails to build or forces readers to work with names that say nothing. The plugin should compile against the renamed namespaces and helpers. Storing, restoring and prompting for WebDAV credentials must behave exactly as it does now.

This file is the WebDAV plugin. After a PROPFIND response parses, it writes the login, the password and, unless the server is overridden, the server address into the account through CryptoAndJsonHelper.EncryptStringAES. In Authenticate it reads the same three values back with DecryptStringAES. When it has to prompt, it runs ShowLoginDialog through CryptoAndJsonHelper.InvokeMethodOnMainThread, because Windows Forms controls belong to the UI thread. Its using block pulls in several namespaces whose names tell a reader nothing about what they hold.

Other files in the project are moving these namespaces to readable names: PyCn5xXRXQtoRU5NtuI becomes Utilities, CLwXwGX2seafIlsxdS0 becomes Providers, and Provisioning becomes Accounts. The helper's members are renamed at the same time. The login dialogs no longer use CryptoAndJsonHelper.Translate or GetString for captions; they call Localization.Localizer.Instance.GetResource. For this file to keep compiling, I switch its imports to Utilities, Providers and Accounts. I call the helper's Encrypt, Decrypt and InvokeOnUiThread instead of the AES-suffixed and main-thread names. I don't add aliases or wrappers that would keep the old names alive, because the goal is one consistent vocabulary and aliases would only hide the old names.

Behaviour must not move. The write path still runs only after the PROPFIND succeeds, so a failed login does not overwrite stored credentials. fieldServerOverride still guards both writing and reading the server. The keys stay Name + ".Login", ".Password" and ".Server", and the read default stays "". Encrypt and Decrypt probably must keep the same cipher and format as before; otherwise credentials that users already saved would stop decrypting. That still needs a look in the Utilities helper. The remaining oddly named imports, such as QjtUXpd7PH1I0xD3dV3, stay as they are for now.

A test should save credentials, then authenticate against a fresh account object, and check that login, password and server come back unchanged. With the server overridden, it should check that the server is neither written nor read. It should also decrypt a value stored by the old build and confirm the original text comes back. Finally, it should confirm that the login dialog still opens on the UI thread and that its result is passed back to the caller.